The job-sequence factory's creation path still defaults a new sequence's state to `JobStatusTypeEnum.NONE`. The job status enum is settling on `Undefined` as its "no state yet" value. New sequences should start in that state so the factory matches the enum and the rest of the domain code.

`CreateSequence` in `JobSequenceFactory` is the common end point for every creation path. It assigns `jobSequence.State` from an optional `jobStatusType` parameter whose default is `JobStatusTypeEnum.NONE`, and its summary comment says the state defaults to NONE. Related factories are moving their placeholder values to `Undefined`-style members: `CoatingTypeEnum.Unknown` becomes `Undefined`, and `SAMPLE_TYPE.Undefined` becomes `Unspecified`. This default should follow the same direction. I change only the default value and the comment, and leave the assignment order and the memo and user stamping as they are.

One edge case is numeric. If `Undefined` and `NONE` differ in value, persisted sequences and any callers that compare against `NONE` would behave differently. I still need to check the enum definition and search for `NONE` comparisons on `State`. Callers that pass an explicit status are unaffected. A test should pin down that `CreateSequence`, called without a status, yields `State == JobStatusTypeEnum.Undefined`.